When a PK missile finishes, it always looks up the PK matching window and hands itself back to it. If that window is gone or inactive, this throws instead of cleaning up. The missile should be returned only when the window is live, and otherwise removed.

Right now, at the end of its run, PKMissileItem fetches UIMatchingPK through GetGameWindowScript for WindowID_Matching_PK. It then calls plane.AddObj(1, gameObject). The comment there admits nothing checks that the window exists. If the match window has been closed or deactivated by the time the missile ends, plane is probably null and the call throws. The missile also stays in the scene with nothing to reclaim it.

I could just null-check plane. But a pooled object handed to a window that is disabled would still sit in a pool nobody reads. So I'll check GetGameWindow for the same ID: it must exist and be isActiveAndEnabled before I fetch the script and call AddObj. Otherwise I Destroy the gameObject. The lookup happens twice, which is cheap but could be cached. A test should cover both cases. With the PK window up, the missile lands in its pool. With the window closed mid-flight, the missile is destroyed and nothing throws.